After signing in, the dashboard should show who is logged in and which club they belong to. It should also offer the member's profile details and quick shortcuts to other pages. Today it shows a placeholder carousel whose template is replaced every time the page reappears.

Right now DashboardPage takes a DashboardPageViewModel in its constructor and keeps it in both a _viewModel field and BindingContext. Its OnAppearing override assigns a fresh DummyCarousel() to the model's CarouselDataTemplate. Because that runs on every appearance, the model gets a new placeholder template each time the page is shown, not only on first load. That is churn, and nothing useful for the member. I am dropping the carousel hand-off and the OnAppearing override rather than guarding it to run once, because the dashboard content should be a fixed layout: the user info template, a profile panel and shortcut buttons, built once when the component is initialized.

The page is still registered as transient and still needs its view model injected. The constructor and field therefore move into the other part of the partial class, probably under the _dashboardPageViewModel name that the layout code already uses. Whether CarouselDataTemplate and DummyCarousel are still referenced anywhere needs a look. Tests should pin down the flow end to end. Logging in as mario lands on a screen containing "Rossi Mario", "Club Demo" and "menu: Dashboard". Resuming a session also reaches //DashboardPage.